The critical power and critical probability formulas in MyInfoManager are cluttered with redundant float casts around the stat-grade lookups. That makes them harder to read and to check against their comments. I want them simplified, with the computed values unchanged.

Right now criticalPower is scaled by one plus the skin's statGrade entry times 0.03f. criticalProbability is scaled by one plus the relic's statGrade entry (index offset by 40) times 0.3f. In both, the grade is wrapped in an explicit (float) cast inside extra parentheses. The grade is probably an integer, and it is multiplied by a float literal, so C# already promotes it to float. The cast adds nothing but noise. I'll drop the cast and its parentheses. The arithmetic stays the same: grade times the literal, plus one, times the base.

Before relying on this, I need to confirm the element type of statGrade. If it turned out to be double, dropping the cast would change the type of the product. The same tidy-up is going into UpgradeManager and ItemManager.UpdateRelicBuff. In UpgradeManager, removing the (double) cast before adding the table's first entry may move that addition from double to float precision before System.Math.Round. That needs its own look. A test here should pin the worked examples from the comments: base 13 at grade 10 gives 16.9, and base 2 at relic grade 3 gives 3.8.